The slot-item layout in GameEffect and GameScreen reads the slot height from UI_game.info using the bare row number 60. Nobody can tell which UI entry that is, and it breaks quietly if the table is reordered. The row should be referred to by a name that says what it is.

GameEffect places the three slot-item ready effects from a starting Y. That start is near the bottom of the screen, offset by three times UI_game.info[60,3]. Each following slot moves down by that height plus 5 units, scaled by MyUIScreen.scale. GameScreen repeats the same arithmetic for SlotItem1 and SlotGauge1 so the items and their effects line up. Both places hard-code 60 as the row. I plan to use the named entry UI_game.Index.ITEM_CLEAN_E, cast to int, in all four spots. The computed positions stay identical as long as that enum value resolves to 60, which I still need to confirm in the Index definition.

I could add a local constant or a helper for the slot height. But an enum lookup keeps the source of the number explicit, and both files stay consistent without a new shared helper. This is a pure readability change. The thing to check, ideally with a test, is that (int)UI_game.Index.ITEM_CLEAN_E equals 60, so the effects still sit exactly over the slots.